The car-configuration upgrade component, together with a few other UI windows, uses vague local names such as temp, value, saveGame, request, script, l_gam, ct and pca. The upgrade panel is the worst case. The same name, temp, holds a lock card in one branch, a requirement card in another, and two reward items in a third. value holds a maximum stat level, not a current value. This makes the code hard to read and review. Rename these locals so each one says what it holds. Behaviour must not change at all, and no public member should change.

The upgrade component in the C03_CarConfig namespace builds its panel from several kinds of child objects. When a requirement is a stat lock, it either reuses an entry from ChildLocks or instantiates LockByStatPrefab under one of two placeholders, depending on whether index is 0. In the default requirement case it reuses RequisitesChilds[childrenIndex] or instantiates RequisitePrefab. For rewards it instantiates RewardPrefab twice, once under LevelPlaceHolder and once under RankPlaceHolder. All three paths store the GameObject in a local called temp. In the reward path, temp is even reassigned midway. A reader has to work out from context which card a given temp refers to.

GetCurrentValue has the same kind of problem. Its local value is the result of m_tweaksData.GetMaxCarStat, and it is printed as the denominator of the "current/max" string, while the current level comes from the car data's upgrade-level fields. Because value says nothing about being a maximum, the +1 on both sides is harder to check. In OnEnable, the slot is stored in saveGame even though it is an ECDS2017Slot from GetCurrentSlot. I want one local name per meaning: lockGO, requisiteGO, rewardGO, maxLevel and slot.

One option would be to extract the lock, requisite and reward instantiation into helper methods, since the lock branch repeats almost the same reuse-or-instantiate logic for two placeholders. That would change structure, and it could quietly change when index and childrenIndex are incremented, which matters for reuse. A pure rename of locals is the smaller step. The compiler checks it fully, and it leaves control flow untouched. In the reward block I keep the reassignment of one rewardGO variable rather than splitting it in two, so the shape of the code stays exactly as it is. Each renamed variable lives in its own block scope, so none of the new names collides with another. The existing child and reward locals keep their names because they already say what they hold.

The same cleanup should cover nearby UI windows. The pause window has l_gam, which becomes l_gameApp. The pack-preview window has script, which becomes l_packItem, keeping that file's l_ prefix. The box window has request, which becomes saveNeeded. Its UpdateBoxMaterials parameter _value becomes _opacity because it drives the "_Opacity" shader float, and the "UtilE," prefix in two comments is unclear, so it can be dropped. The car-selection window has ct and pca, which become carType and purchaseAnalytics. All of these are private locals or parameters of private methods. Still, I should confirm that UpdateBoxMaterials is not wired to anything by name, such as a UnityEvent serialized in a scene, where a changed parameter name would not matter but a changed method name would.

For edge cases I need to watch shadowing. rewardGO, lockGO and requisiteGO must not clash with any field or outer local in the file. slot must not hide a field of that name in the component, and I should check that before settling on it. The string literals, the format strings in GetCurrentValue, and the "_Opacity" property name stay exactly as they are.

No test should see a difference. A useful check is an edit-mode test that enables the upgrade component with a known car and tweaks data. It should assert that GetCurrentValue still returns stored level plus one over max plus one for POWER, BRAKE and HANDLING. It should also assert that the number of runtime objects created for locks, requisites and rewards is unchanged. Beyond that, a clean compile is the main guarantee.